The camera driver's auxiliary command (for example switching a wiper on) must keep working now that the ONVIF message types are being reorganised into their own namespace. Without this, the driver no longer finds the auxiliary command message and auxiliary commands cannot be sent to cameras.

The camera's auxiliary-command method checks for a null command and throws ArgumentNullException. It then calls OnvifSendAuxiliaryCommand.SendMessage by its bare name and treats any non-null response as success. That name resolves only while the message class lives in the same namespace as the camera. The class is moving into the library's message sub-namespace. There it builds a typed tds:SendAuxiliaryCommand body on the shared SOAP base and returns an OnvifResponse, or null on an error or timeout. So the bare reference no longer resolves, and I qualify the call relative to the library namespace.

I could add a using directive for the whole message namespace instead. But that would bring every type in that namespace into this file, and some of those names might clash with types in the camera library. That still needs a look. A local qualification keeps the fix to this one call. Other call sites that use moved message classes probably need the same treatment. A test should confirm that a simulated camera accepts the command and the method returns true, and that wrong credentials make it return false.